Application Processing answers coordination requests for its name, NSLDS display, FISAP options UI and running FISAP. It cannot hand out a query object, so a caller that needs to query ISIR transactions through the module has nothing to get. The module should answer that request with a ready query object for its records.

Right now Application_Coordinate switches on the request name. It handles GetName, DisplayNSLDS, GetFISAPUI and RunFISAP, setting e.Handled and e.Data where it answers. Anything else falls to the default branch. A caller asking Application Processing for its query object therefore gets no answer. I am writing ApplicationProcessingQuery, a QueryBase for module "A" that selects ISIR transactions, and I need the coordinator to hand it out. The cleanest way is another case, GetQueryObject, shaped like GetFISAPUI: set Handled to true and put a new ApplicationProcessingQuery into Data. Returning a new instance each time means callers do not share loaded-query state. I will also add the new request name to the summary comment.

A test should show that GetQueryObject comes back handled and that Data is an ApplicationProcessingQuery whose Module is "A". It should also check that the existing requests and the default branch behave as before. Whoever sends GetQueryObject probably expects a QueryBase, and that still needs a look.